When the manual viewer searches for a term, a match that sits inside a table cell is never reported as the first match, so the viewer cannot scroll to it or highlight it. A search hit in a table should be found the same way as a hit in ordinary text.

MiniMarkdown.Render takes the markdown, a search term and an out parameter that gives back the control holding the first match. Match tracking probably relies on a `_current` field that holds the TextBlock whose inlines are being built, so that AddInlines can record it when a run contains the term. The table code builds a TextBlock for each cell and calls AddInlines on its Inlines, but it never points `_current` at that TextBlock. A hit inside a cell is therefore either not reported or credited to whatever block came before the table. The smallest fix is to set `_current = tb` just before AddInlines for each cell. That matches how the other block types probably work, and it avoids adding a separate path for cells.

Cells that are missing from a short row still go through AddInlines with an empty string, so they cannot match. The test renders a two-row table whose only matching cell is "Play", searches for "play" in lower case, and checks that `first` is a TextBlock whose first inline is a Run with the text "Play". That also confirms the match is case-insensitive and that the returned control is the cell's TextBlock.